The logic project does not compile because the deferred-tax status-change grid builder, CreateStatusChangeXML, is broken. The project needs to build again without throwing away that method's text, so it can be repaired against the current model and grid API later.

CreateStatusChangeXML, a DTCLogic extension on IRenveFenDbContext that returns a GridResult, cannot compile. Its data-section setup leaves the initializer for columnStyleSettings (new CalcType) unterminated. It refers to updateLock, currentCalc, currentTaxPeriod and other names that are declared nowhere. It also calls AddRow with isHeader: and AddCell with visible:, and the grid helpers have no matching parameters. The other copy of the method, in DTCLogic.4.cs, targets a different model, so borrowing from it would not help. Rebuilding the missing block now would mean guessing at its intent.

I will wrap the whole method in a NOT_YET_COMPILING conditional and give the reason inline. The wrapper class's closing braces stay outside the guard. Any caller has to be fenced the same way, which probably includes the GetStatusChangeXML wrapper in the calling class. Otherwise the build only moves its error elsewhere. The check is a clean build with no remaining reference to CreateStatusChangeXML outside a guarded region.